Importing a bill spreadsheet has three problems. First, every import starts an Excel process in the background that never exits, so repeated imports leave hidden Excel instances running and holding memory and file locks. Second, rows with a "2T" vehicle load are stored as 1.25 instead of 2.00, which corrupts the load data and anything computed from it. Third, when the import fails, for example because of a missing column or a wrongly named sheet, nothing appears and the user cannot tell what went wrong. All three should be fixed.

Right now the import creates an Excel Application through Activator.CreateInstance with the Excel CLSID and opens the chosen file with Workbooks.Open. It then reads [Sheet1$] through an OleDbDataAdapter on connexcel into dt_kinh_luoi and calls wordbook.Close(). Nothing ever calls Quit on the application or releases the COM references. Each import therefore leaves an EXCEL process behind. If Open or Fill throws, the workbook is not even closed. The outer catch (Exception) has an empty body, so the user sees no message and nothing happens, even though the existing comment says the message "is shown by the catch below".

For the leak, I will put the open, fill and close steps in a try/finally. In the finally block I call worddnNhap.Quit() and then Marshal.FinalReleaseComObject on the workbook, guarded by a null check because Open may have failed before assigning it. After that I release the application object itself. Quit has to run whether or not the fill succeeded, so finally is the right place for it. I keep the existing wordbook.Close() inside the try for the normal path. Wrapping the objects in using is not possible because they are COM interop types. Calling GC.Collect is heavier than an explicit release, which is enough here. One edge case: calling Quit after Close on the success path should be fine. If Close itself throws, Quit still runs.

The second problem is the trong_tai switch. The "2T" case writes "1.25", which looks like a copy from another case. Every neighbouring case maps the label to its own tonnage, so "2T" should become "2.00", matching the format of "2.50" and "3.50". I leave the other cases alone, including "3T" mapping to "3.0".

For the third problem, I will name the caught exception and show ex.Message in a MessageBox. That makes the behaviour match what the comment already promises. The message shows up for a wrong sheet name or a missing column, instead of the import silently doing nothing. Exceptions from inside the new finally block also flow into this catch. A test should check three things. Task Manager should show no lingering EXCEL process after both a successful import and a failing one, such as a sheet not named Sheet1. A "2T" row should come out as 2.00. A file missing a required column should produce a visible error message.